The Vjc executable code uses a scattered set of built-state names: None, OUT_OF_DATE, ConfigurationChanged, CompletedSuccessfullyButOutdated, ImportingContent and ContentImported, plus a separate BuildState.NeverBuilt. Consolidate these onto a smaller shared BuiltState vocabulary so migration, change handling and queries agree on what "never built" and "out of date" mean.

This migration step picks every VjcExecutable whose BuiltState is not BuiltState.None, meaning never built. It forces each one to BuiltState.OUT_OF_DATE and logs one MigrationSummary per executable. The behaviour is right. Only the names are out of step with the consolidated BuiltState used elsewhere: NotBuilt for never built, OutOfDate for a build that needs redoing. So I keep the filter and the forced state and swap in NotBuilt and OutOfDate. The rebuild flag passed to SetBuiltState stays true.

The same rename runs through the sibling migration steps, the Transient import code and the query that used BuildState.NeverBuilt. In the change-handling code, ConfigurationChanged and CompletedSuccessfullyButOutdated both fold into OutOfDate. That merge can change meaning: a `!= OutOfDate` guard now also skips executables that were merely outdated, not just configuration-changed. I need to look at that. Tests should pin three things: never-built executables are skipped with no warning, every other state becomes OutOfDate with one summary, and an empty project gives an empty log.